Dropping a dragged brick onto an empty bridge slot does not work. The drag-and-drop code expects the slot to accept the brick together with the bridge piece created for it and to remember its position along the bridge. The slot also still relies on popup and audio helpers the project no longer uses, so the game does not build.

Today LegoHide.Bridge_In marks the slot with isBridge and takes one from GameManager.Instance.legoGold. It then calls PopupManager.PopupCoin_Give and AudioManager.Instance.Task_ItemActive, swaps the deactive and active objects, and hides the spent brick. DragDrop now checks isBridge instead of isDrop. After instantiating prefabBridge, it calls Load_Bridge on the slot with the dragged object, the bridge's LegoItem and an index. LegoHide has no such entry point, and it also has nowhere to store the index. So I'm adding a public index field and a Load_Bridge method that stores the index, reuses Bridge_In, and parents the bridge under the slot with world position kept. I'm reusing Bridge_In rather than copying its body so the gold and visual steps stay in one place.

The old feedback calls go over to what the rest of the project now uses. UIControl.Instance.Update_Gold(0) only refreshes the gold label. SoundController.PlaySoundEffect plays Fx_Brick. Whether that label actually reflects legoGold still needs a look. If the dragged object has no LegoItem, Bridge_In would throw on a null. A test should drop a brick on a free slot and check four things: isBridge is set, index is stored, the bridge's parent is the slot, and legoGold drops by exactly one.